Re-running the register grid setup appends a second set of rows instead of showing one row per register. Resetting to defaults leaves the power indicator showing its old colour and the gain options out of step with boost being off. The status label should show "ALL ACK" only when the adapter reports success.

InitializeGrid adds one row per register, up to TotalRegisters, but never clears the grid first. So any second call stacks duplicate rows, and the grid then no longer maps one-to-one onto the chip's registers. Clearing RegisterGrid.Rows at the top makes the call repeatable. The defaults routine resets the attack, release and power-limit radio buttons. It does not touch txtPower's colour, so the indicator can stay lit after the power bit is cleared. It also leaves the gain choices in whatever state boost-on allowed. Setting txtPower to Gray and calling BoostOffGain (probably the existing helper the boost-off path uses) brings the UI in line with a reset chip.

UpdateStatus compares against a literal 0. It should use usb.ERROR_OK, the adapter's named success code, so the label follows the adapter's own definition of success. Tests should pin down a few things: exactly four rows after startup, each with a zeroed value; the indicator turning Gray when power is switched off; and "ALL ACK" after a successful write.